In the Kidoz offerwall setup, the lazily evaluated value that holds the result of adding the panel to the view is named `view`, and `setSdkButtonState` takes a parameter of the same name. The name suggests a view object, but the value is an integer status code. The code should read as what it is, so nobody mistakes the status for a handle to the panel. Behaviour must stay exactly the same.

The setup closure creates `F.lazy(() => KidozSDK.Kidoz.addPanelToView(...))`, so the panel is added only the first time it is used. The lambdas for show and hide both pass that lazy value into `setSdkButtonState`. There it is declared as `Lazy<int>`, and `checkStatus("panel init", view.get)` treats it as a status code. If the check fails, the function returns before calling `changePanelVisibility`. So `view` holds an integer result, not a view, and the name works against the comments that explain it, which already call it the panel's "status". I am renaming it `addPanelStatus` in both the closure and the parameter, because that says where the value comes from and what it means.

This is only a rename of one local and one parameter, so the lazy first-use behaviour, the status check, the collapse call and the reset of `data.disableUiAndSound` stay as they are. The only work is to update every reference inside the closure and inside `setSdkButtonState`; I will also check nothing else in the file uses the old name. No new test is needed beyond the code still compiling, though an existing check should still confirm that hiding clears `disableUiAndSound`.